The accounts payable notification task's configuration validation breaks against the updated validation-issue API. When the IdP issuer, tenant, client ID, service endpoint URL or user property name is missing or blank, the check still has to report an error under the task-configuration category and tie it to the right field: IdpIssuer, IdpTenant, IdpClientID, APServiceEndpoint or UserPropertyName. That link lets the configuration UI point users at the exact setting to fix. The code should build again and keep that behaviour.

Each of the five checks treats a value as missing if it is null or trims to an empty string. It then records an issue with the TaskConfigurationIssue category, a localized message from Strings.GetString and Error severity. It names the offending field with a named argument, memberName. The validation-issue API is changing in other files, and the parameter that identifies the field is probably no longer called memberName. A named argument ties this file to that old name, so these calls stop compiling even though the value they pass is still correct.

Passing the field name by position, right after the severity, is the smallest fix. It also leaves these calls unaffected by later parameter renames. I could instead rename each argument to whatever the parameter is now called, but that keeps the same fragile coupling. Before relying on position, I need to check the current signature. The field-name parameter must be the fourth one, after category, message and severity. No overload with a different string parameter in that slot may win overload resolution, or the field name would quietly land somewhere else. Other call sites elsewhere that still use memberName: probably need the same treatment, so I'll search for them.

The checks themselves stay the same. They are independent and none returns early, so a configuration missing all five values still yields five issues. A test should validate a configuration with every value null, and another with every value whitespace only. Each should assert that exactly five Error issues come back, each in the TaskConfigurationIssue category. Each issue should carry its matching field name and message key, and a fully populated configuration should produce no issues.